The mod needs to lift suppliers who are stuck just short of the trust they require before they will meet, and to apply a per-supplier item cap on the phone order screen. The existing bridge to the game can't yet read or set a supplier's raw trust or meetup requirement. It also can't read what the order screen shows: the contact, listing quantities, cart count and cost, the cash limit, or the item-limit label. These reads should never crash the mod when the game's objects are missing or unreadable. They should instead fall back to values that change nothing.

GameBridge is the one place the mod touches Il2Cpp game types, and its header notes that relationship reads pass RelationDelta through OrderLimitRules.NormalizeRelationship with MaxRelationship as the scale. That normalised view suits order limits, but the supplier fix has to work in raw terms. It compares RelationDelta against the supplier's MinRelationToMeet and writes a new raw value back through RelationData.SetRelationship. The phone-shop patches need the conversation's ContactName, each listing's Quantity, the cart's item count and total, the shop's OrderLimit, and the ItemLimitLabel Text. I'm adding System and UnityEngine.UI for Func and Text, and Il2CppScheduleOne.Messaging for MSGConversation.

Il2Cpp proxies can throw when an object is gone or half-initialised. So rather than scatter try/catch through every patch, I'm wrapping each accessor in one private Read helper that returns a caller-chosen fallback on any exception. Each fallback is picked to be inert. Trust and meetup requirement read as 0, so a requirement of 0 lifts no one. The cash limit reads as 0, so nothing that costs money gets confirmed. SetTrust reports false on failure so the caller can skip logging an unstuck supplier. Counts and costs read as 0, and the name and label read as null, which callers will probably need to check before use.

The patches and the supplier scan in other files will call these. The tests should pin down the behaviour through them. The scan should raise Albert, stuck at 3.00 with a requirement of 3.5, to 3.75, and leave a wary supplier at 2.2 and a trusted one at 4.5 untouched. The scan should run only in-game and once per ScanInterval while FixSupplierMeetings is on. On the shop screen, the item count should be clamped and the label colour and CanConfirmOrder should follow the cart.